Calling `WithoutBOM()` on `StorageCharData` always re-labels the data as plain UTF-8. Data that was UTF-16, UTF-32 or UTF-7 loses its real encoding, and a leading BOM character in the text is kept. It should drop the mark but keep the underlying encoding.

Right now `WithoutBOM` builds a new `StorageCharData` from `Characters` and hard-codes `Encoding.UTF8`. Any non-UTF-8 source is therefore re-encoded as UTF-8, which silently changes the byte form of UTF-16 or UTF-32 content. It also leaves a leading '\uFEFF' in the character string untouched, so a mark decoded into the text survives. I will strip a single leading U+FEFF when the string is non-empty. Then I map each mark-writing encoding held in `TextExtensions` (the UTF7/UTF8/UTF16LE/UTF16BE/UTF32LE/UTF32BE BOM variants) to its mark-free counterpart. Anything else passes through unchanged.

UTF-32 big-endian has no static property without a mark, so I construct `UTF32Encoding(bigEndian: true, byteOrderMark: false)`. Whether `Encoding.UTF7` still works on the target runtime probably needs a look, since it is obsolete on newer .NET. I am also assuming the framework's static `Encoding.UTF8`, `Unicode`, `BigEndianUnicode` and `UTF32` count as "plain". Those instances report a non-empty preamble, so I still need to check how the encode path uses them to confirm they don't write a mark. The switch uses constant patterns, so the `TextExtensions` members must be constants or otherwise valid in a pattern.

Tests should cover each BOM variant mapping to the right encoding with the right endianness. They should check that exactly one leading U+FEFF is removed, that empty strings don't throw, that encodings without a mark are preserved, and that the resulting bytes have no preamble.